Player input in the game loop and the rotation key handler checks the key state array with bare numbers such as 39, 68, 85 and 79. Nobody can tell which keys these are without looking up key codes, so remapping or reviewing controls is error-prone. The checks should name their keys, and the movement, jump and rotation behaviour must stay exactly the same.

The tick logic reads `keysDown` with raw integer indices. Right, D and L (39, 68, 76) accelerate the player rightward and set the "run" state when on the ground. Left, A and J (37, 65, 74) do the same leftward. Up, W and I (38, 87, 73) jump when `player.onGround` is true. In the key-down handler, rotation already uses `e.KeyCode == Keys.Q` and `Keys.E`, yet in the same condition it falls back to `keysDown[85]` and `keysDown[79]` (U and O). So the code mixes readable enum comparisons with magic numbers.

I'll replace each literal with `(int)Keys.X` for the matching WinForms `Keys` member. The enum values are the same virtual-key codes: Left 37, Up 38, Right 39, A 65, D 68, I 73, J 74, L 76, O 79, U 85, W 87. Every index stays identical, so behaviour doesn't change. I'm keeping the cast instead of changing how `keysDown` is typed or indexed, because that would spread into the code that fills the array and the change would stop being local. The one thing to watch is mapping each number to the right letter, especially I/J/L and O/U, which are easy to swap. A check that `(int)Keys.X` equals the old literal for each key would confirm this, and so would pressing each alternate key once in the game.